The wrapper files for the IFC2X3 entity classes, such as IfcLightSourceDirectional2X3, IfcLightSourceAmbient2X3 and IfcLightDistributionData2X3, each declare a file-local alias, ExcT, for the interop interrupt exception. They then catch that alias rather than the real type. Anyone reading or searching these wrappers has to resolve the alias before seeing what is being caught, and grepping for PyInterruptContextException misses every handler. The interrupt handlers should name the exception type directly. Return values, error reporting and all other behaviour must stay exactly as they are.

Each of these wrapper files starts with a using for System, a using for Aspose.WrpGen.Interop, and then an alias that maps ExcT to Aspose.WrpGen.Interop.PyInterruptContextException. Every exported entry point wraps its work in a try block. The first catch is catch (ExcT), and a later catch (Exception ex) handles everything else. Within this file the entry points are the constructor, the Orientation getter and setter, two methods that return 0 or -1, and the two cast/type helpers that return 1 on success. What the interrupt handler returns depends on the entry point: 0 for the constructor, the getter and the cast/type helpers, -1 for the two int-returning methods, and nothing for the void setter.

The alias adds nothing. Aspose.WrpGen.Interop is already imported, so the plain name PyInterruptContextException resolves without it. The alias only hides the real type from readers and from text search, and each of these files declares it again.

My plan is to delete the alias line and write catch (PyInterruptContextException) wherever catch (ExcT) appears now. Each handler body stays the same, and each catch stays in the same position ahead of the general Exception handler. That ordering matters: if the specific catch came after catch (Exception ex), the compiler would reject it as unreachable, and an interrupt would end up being reported like any other failure. I'm not adding a fully qualified name at every site, since the existing using directive already covers it. I'm also not merging the handlers, because the return values really do differ between entry points.

The same alias and the same pattern show up in the sibling entity wrappers, including Ambient, Positional, LightDistributionData and LightIntensityDistribution, so they all need the same edit. Some of them have comments inside or near the interrupt handler, for example the note in LightIntensityDistribution that an interrupt returns 0 without reporting. Those comments should be left untouched. Once the alias line is gone, any file that still says ExcT fails to compile, which makes a missed site easy to catch. I still need to check whether the generator templates that emit these files also produce the alias, or the next regeneration will bring it back. I should also look for any other type in these namespaces that happens to be called PyInterruptContextException, since that would make the bare name ambiguous. I don't expect to find one.

For testing, the main check is that the project compiles. Beyond that, a test should raise PyInterruptContextException inside a wrapper call and confirm the established return value: 0 from the constructor and getter paths, -1 from the int-returning methods, and no crash and no error report from the setter. It should also confirm that a different exception still goes through the general Exception handler.